In the small room, the giraffe's neck and body close-ups cannot be reached. Tapping those views does not fly the orbit camera in, so the neck slider, the head and the body slider stay out of reach, and with them the speaker and the knob further along. The crab, horse, shark and the giraffe's fourth closer point work. The neck and body views should behave like the other closer points: tapping one moves the camera in. The giraffe puzzles, and the items they lead to, must be playable from start to finish.

SmallRoomViews is a table of tuples: model, name, local offset, and a closer flag. The setup loop uses the one name for two jobs. It is the field set on the animal's behaviour through Set, and it is also the object name that Closer gives the new view object. For crab, horse, shark and CloserPoint4 this is fine, because the field and the object share a name that begins with "CloserPoint". The giraffe's neck and body views are different. Their fields are neckCloserPoint and bodyCloserPoint, so the objects get those names too. As I understand it, the orbit camera only flies to objects whose names begin with "CloserPoint". That would explain why those two views never respond. It still needs confirming in the orbit camera's tap handling.

I could rename the fields on the giraffe behaviour. Those names are probably referenced elsewhere, though, and the field name should follow the behaviour rather than the camera's naming rule. I could also loosen the camera's prefix check, but that touches every machine that relies on it. The narrow fix is to give each entry its own object name. The table gets a separate field column next to the name column. The neck and body entries get object names CloserPoint_neck and CloserPoint_body, and their fields stay as they are. Every other entry repeats the same string in both columns. The loop passes v.field to Set and v.name to Closer. The doc comment should state the prefix rule so the next entry doesn't repeat the mistake. The neck_OtherView and body_OtherView entries are not closer points (their flag is false), so their names stay unchanged.

One edge case: the new object names must not clash with anything a test or another machine already finds by name in the room. CloserPoint_neck and CloserPoint_body look unused. I should also check that the prefix match accepts the underscore suffix, and does not require a number after the prefix.

A test should walk the whole giraffe chain. It enters the small room with the giraffe shown and the room's orbit camera active. It taps CloserPoint_neck twice, then solves the neck slider and the head by dragging. Next it taps CloserPoint_body and solves the body slider. Last it taps CloserPoint4, takes the speaker and then the knob, and checks that the toolbar bag holds the speaker and then the knob, in that order. That pins down the object names the camera answers to, and also that the fields still point at the right views.